This matchmaker script still depends on the Boo and UnityScript runtime assemblies. It pulls in Boo.Lang.Runtime and calls UnityScript.Lang.UnityBuiltins.parseInt just to supply a numeric default key code when reading the input bindings from PlayerPrefs. We want to drop those runtime libraries from the project, so this file needs to compile as plain C# against UnityEngine alone. Every setting, timing check and GUI layout must behave exactly as it does now. The explicit float casts around the timing and layout maths also add clutter and should be cleaned up while we're here.

When the settings load, the input bindings (InputForward, InputBackward, InputLeft, InputRight, InputJump, InputIngameMenu, InputFullscreen, InputChat) are each read with PlayerPrefs.GetInt. The fallback is UnityScript.Lang.UnityBuiltins.parseInt(273), and the result is cast to KeyCode. So parseInt here only turns a literal 273 into an int, which it already is. The helper's only real effect is a dependency on the UnityScript runtime, and the Boo.Lang.Runtime using directive probably serves nothing else in this file. Other scripts are being stripped of Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang in the same pass, replacing things like RuntimeServices.op_Addition with ordinary string concatenation and Boo's Hash with Hashtable. This file is part of that sweep.

For the defaults I could write the bare literal 273. I'd rather write (int)KeyCode.UpArrow, which is the same value as 273 and says what the number means. Every affected binding currently falls back to that same value, and I'm keeping exactly that. Whether each control should have its own default is a separate question, and changing it here would mix a behaviour change into a dependency cleanup. The stored PlayerPrefs keys and the KeyCode cast stay as they are, so players with saved bindings see no difference.

The float casts are the other half. In the clock-skew check, SysTimeMilliNOW, SysTimeSec and SysTimeMilli are each cast to float before being multiplied by 0.001f or added. Multiplying by the float literal already promotes those operands, so the casts are noise. The sub-expression (Xavier.SysTimeSec + Xavier.SysTimeMilli * 0.001f) also becomes float through the multiplication alone. The only one to think about is the bare Xavier.SysTimeSec cast: once it's gone, that value is promoted when it meets the float product rather than beforehand. I still need to confirm these fields are ints. For ints the results don't change, and the 0.8f and 0f comparisons keep their meaning. The debug print that repeats the same expression gets the same treatment.

In the GUI code, (float)Screen.height / 4.5f and (float)Screen.width / 2f become Screen.height / 4.5f and Screen.width / 2f. Dividing an int by a float literal is already float division, so the join text and announcer texture rectangles land where they do now. The care needed is not to touch expressions such as Screen.width / 2 - NameWidth / 2. Those have no float literal and may rely on integer division, so removing or adding a cast there could shift the label by a pixel. I'm leaving them alone.

Nothing else in this file should need the removed namespace. Once the using directive is gone, a compile will catch any leftover Boo or UnityScript reference, and each one would need a plain C# equivalent. Other scripts, such as the camera script that still imports UnityScript.Lang, still need a look before the runtime assemblies can actually be removed from the project.

A test should pin down a few things. With PlayerPrefs cleared, every affected binding should come back as KeyCode.UpArrow, and stored values should round-trip unchanged. The skew check should accept and reject the same second and millisecond combinations at the 0.8f and 0f boundaries. The join-text and announcer rectangles should have identical coordinates for a few screen sizes, including odd widths and heights.